Several game recording classes no longer compile, or risk failing, because the bare name `Vector3` (and in places `Vector2`) is ambiguous. `ELLEVO` also defines vector types, and some files import other namespaces. The click-saving methods need to resolve unambiguously to Unity's vectors so the games build again.

In `SaveClick` the `inGamePos` parameter and the local `_inGamePos` are declared as bare `Vector3`. The file imports both `UnityEngine` and `ELLEVO`. `ELLEVO` already has a `Vector2`, used as `ELLEVO.Vector2` for the touch point, and it probably now exposes a `Vector3` too. That makes the unqualified name ambiguous, which is a compile error, and the same pattern repeats across the other games' recorders. Callers pass Unity positions, and only `x` and `y` are read, so the intended type is clearly `UnityEngine.Vector3`.

I could drop `using ELLEVO` or add an alias directive. But the file relies on other `ELLEVO` types such as `TouchRecord`, and an alias per file is less explicit than qualifying the few declarations in place. I'll fully qualify them here. In sibling files I'll also prune stale `using` lines that add ambiguity. Behaviour doesn't change, because the values and the `ELLEVO.Vector2` construction stay the same. The check is that every recorder compiles and a saved click still carries the tap's `x` and `y`.